This test class fills its worksheets with a private helper of its own, which repeats the grid-filling code that the ActionProcess tests already have. The fixture setup should build its two sheets (a small ID/Name/Note table with a duplicate row, and a second sheet named "My data") with the shared helper, so there is only one copy of the fill logic to maintain.

Today the fixture constructor calls a private static `fill(Worksheet, params object[][])`. It loops over rows and columns and writes each value into `ws.Cells[r + 1, c + 1].Value2`, so it always starts at A1. I want to drop it and call `ActionProcessTests.Fill(sheet, "A1", rows)` instead, passing the same rows. That keeps the first sheet's header plus three rows (the duplicated 2.0/"Bob"/"y" row included) and the two-row grid on "My data". Since both sheets start at A1, the anchor is the same as before. I expect the shared helper to accept a start address and write the jagged array. Its exact signature and whether it is reachable from this class, probably internal or public static, still need a look.

Nothing else in the class should depend on `fill`, so removing it ought to be safe. The rest of the setup stays as it is: activating `sheet` and initializing `adxExcelUtils`. Existing tests in this class act as the check. They should still see the same addresses and cell values, because the data, its types (doubles for IDs) and its placement do not change.